The sniper placement code in SetupPhase is harder to read than it should be. The hex returned by GetFirstUnoccupiedHex is stored in a variable called lastHex, which suggests the opposite of what it holds. The emptiness check in that method also keeps a one-use counter variable. Please tidy the naming so the code reads as what it does, with no change in how setup behaves.

In the setup step, when sanAttacker or sanDefender is 2 or more, I call GetFirstUnoccupiedHex, store the result in a local named lastHex, build a Sniper for that side on it, add it to the scenario and refresh it. The name is misleading. The method loops over hexes, skips offboard ones and stops at the first hex whose GetPlayerCounters().Count is zero, so the value is the first free hex, not the last of anything. I'll rename both locals to freeHex. Each block declares its own, so the two renames don't touch each other. In GetFirstUnoccupiedHex, nbCounter is only used to compare with zero, so I'll fold the count straight into the if condition.

This is purely cosmetic. Control flow, the offboard skip, the zero comparison and the break stay exactly as they are. The comment above the attacker block says both snipers can end up on the same hex. That is a separate question and this tidy-up doesn't address it. Since behavior should not change, the test is to confirm existing setup still works: with both sides at 2 or more, each side gets one sniper on the first non-offboard hex with no player counters, as it does now.